When the place detail view is opened with a place id, nothing loads. The screen supplies the view's view model itself, so the place and route services are never set, and the data call fails. Also, trimming an over-long comment does not take effect. Opening a place should show its details, and comments over 100 characters should be cut back to 100.

InitDataAsync calls PlaceService.GetPlacesByPlaceId straight away. Those services are normally filled in by InitializeViewModel. Here the screen passes the view its view model, so that step never runs, and PlaceService and RouteService stay null. I could make the screen run the usual initialisation, but that is probably a larger change with side effects. It is simpler to resolve each service from uFrameKernel.Container at the top of InitDataAsync, and only if it is still null, so injection that did happen is kept. I resolve after the placeId guard, so ids of zero or less still return early.

CommentChanged writes the trimmed text to viewModel.Comment. In this path that is probably not the object the view is bound to, so the cut text never reaches the screen. I will write it to PlaceDetailInfo.Comment instead. I still need to check that PlaceDetailInfo is the bound model. A test should open a place detail through the screen and check that its name shows. It should also enter a comment longer than 100 characters and check that the field holds the first 100 and the hint appears.